The attendance month summary list page no longer lines up with its chain-of-command helper. The page's wrappers for getCurrentList, setCurrentList, getCutoffDates, pack and unpack still call helper entry points under their old prefixed names. They also use the page's per-action stack under old names. The helper now exposes and expects different names, so the calls no longer match and the page cannot be built. I want the page and the helper to agree again, so that registered extensions run in order and the standard behaviour still runs when none apply.

Each of these page methods follows the same wrapper pattern. It fetches a per-action Stack<int> from a dictionary field keyed by the method name and pushes a marker. It then hands off to the matching static method on MPAttendanceMonthSummaryListPageCoCHelper. In a finally block it pops the marker and drops the stack once its count reaches zero. unpack has one extra step: when unpackList.Count is 0 it skips all of this and calls the page's own base implementation directly.

The helper side has already moved. Its entry points are now plain getCurrentList, setCurrentList, getCutoffDates, pack and unpack, with no CoC prefix. It looks up the chain through instance.__getStack. When nothing in the chain matches, it falls back to setCurrentList_Base, getCutoffDates_Base and pack_Base on the page. The page, though, still calls CoCgetCurrentList, CoCpack and the other prefixed names. It also still uses CoC_StackGet and CoC_StackRemove. Those names no longer meet, and that mismatch is the whole problem. It is not a logic fault in the chaining.

I could put forwarding shims on the helper under the old names, but that leaves two vocabularies for the same thing. Renaming the page side is cleaner: the helper calls drop the CoC prefix, the stack get/remove calls become __getStack and __removeStack, and the direct-call path in unpack becomes unpackCore. The stack dictionary field becomes afn, and the DS_method12 delegate pair becomes afj and afk. Those names are unclear to me. I am picking them to match whatever else in the project refers to these members, and I still need to confirm that those references exist.

Some things I have to check rather than assume. __getStack and __removeStack need to be the page's actual helper method names, and they need to use the renamed dictionary field. The helper takes the page as an MPAttendanceMonthSummaryListPage parameter and calls __getStack on it, so that method must be reachable from the nested helper class. The base methods the helper falls back to (setCurrentList_Base, getCutoffDates_Base, pack_Base) must exist on the page under exactly those names. unpack needs particular care. The helper's fallback for it is not something I can confirm yet, and the page itself now calls unpackCore. I will check that both paths reach the same base method. The helper's null-stack check for "no chain in progress" depends on the page creating the stack before the call, so the rename must keep that order.

Edge cases stay as they are. coc_stack starts as default, so if the stack lookup itself throws, the finally block's Pop would fail on null. That is existing behaviour and I am not changing it here. For re-entrant calls, the same keyed stack is pushed twice and removed only when the outer call unwinds to a count of zero. Only unpack has the empty-list shortcut, so the other four methods always go through the helper.

A test should pin down several things. With no unpack extension registered, unpack reaches the core implementation without creating a stack. With an extension registered, each of the five methods pushes onto its own keyed stack and calls the helper. After each call, including one that throws, the key is gone from the dictionary. A nested call to the same method keeps the stack until the outermost call returns. Beyond that, simply getting the page and the helper to build together is the first thing to confirm.